A brand-new player who sets a nickname should be walked through the tutorial: first prompted to activate a car, then prompted to start a game. In the scene we build for automated play, the tutorial overlay and the main-menu button wiring are missing, so the guide never appears and the new-player flow cannot be exercised or checked. It should work end to end there.

The scene setup builds each window by hand. It creates nodes and children and attaches components such as UIAchievement's task template and the ShowTips widget. Nothing builds the guide overlay, and the main menu has no MainMenuEvent, which probably holds the activate, play and modify buttons the guide points at. So after a new account confirms its nickname, no "GuideManager/tips" ever shows up. I'll create the GuideManager node with its mask, maskWithBg, finger, message, tips and tipsWithBtn (each with a Label), and buttonOK children. The part names match GuideManager's field names, so I can loop once and assign each field by reflection instead of writing seven assignments. That needs every one of those fields to be public, and I still need to confirm that.

I'll deactivate the node before adding the component and reactivate it afterwards, so its lifecycle callbacks don't run while the references are still null. Only message and buttonOK start visible, which is probably what the real overlay expects. On UIMainMenu I'll attach MainMenuEvent and point activeBtn, startBtn and modifyBtn at the matching nodes under Bottom. I still need to check that those paths exist. The guide appears to clone the activate button under itself, since the test clicks "GuideManager/btnActivate(Clone)". The test should cover the whole path. After the nickname is confirmed, the tips label reads "Tap to activate the car" and guideStep is 1. Clicking the cloned button moves the step to 2, saves it under REG_GUIDE_STEP, and changes the tip to "Tap to start".